The examiner biometric data-access code is hard to read because its local names mislead or say nothing. The context is called `x`. The join result is called `getmarketers`, and its join variable `paytemp` suggests payroll templates, not fingerprint rows. The update method takes a parameter named `_obj` and loads into `up`. Anyone maintaining the fingerprint code has to work out what each name refers to. I want these names to describe what they hold, in line with the rename already going through the bank helpers. Query results, ordering, filtering and update behaviour must not change at all.

Each method in this class opens its own `COMESEntities` context over `SQLiteAccessor.EntityConnectionString` and disposes it before returning. The list method orders `ExaminerBiometrics` by `ExaminerID` descending. The template method inner-joins `vwTeamFinals` to `ExaminerBiometrics` on the unique code and filters by `ContextDataProvider.MVCODE` and the paper code. It then copies each projected row into a new `tempExaminerBiometricTemplate` so the bytes can become an image outside the query. `UpdateExaminerBiometric` looks up the first row matching `ExaminerID` and overwrites `FingerImage` only when the caller supplies one. None of that logic is broken. The problem is the names. `x` tells you nothing, `getmarketers` and `paytemp` look copied from unrelated marketer and payment code, and `_obj` and `up` hide which object is incoming and which is stored.

I'll rename rather than restructure. I could also pull the repeated `new COMESEntities(...)` into a helper, or change `Where(...).FirstOrDefault()` to `FirstOrDefault(predicate)`. Either would mix behavioural risk into a readability change. I'm keeping this a pure rename so a reviewer can confirm that nothing observable moved. The names will be `db` for the context in the two read methods, `fingerprints` for the joined list, and `biometric` for the join variable. The update method's parameter becomes `biometric` and the loaded entity becomes `stored`. That method already uses `ent` for its context, and I'll leave that as is.

One thing to watch: the parameter rename in `UpdateExaminerBiometric` is visible to callers who pass it as a named argument (`_obj:`). In C# that would stop compiling, so I need to search the callers before settling on `biometric`. Positional calls are unaffected. Inside the query, `biometric` is the range variable. It must not clash with anything in the enclosing method, and it doesn't in the read method. In the update method `biometric` is the parameter and `t` is the lambda variable, so there's no shadowing there either.

Other code should follow the same convention. The bank helper `addUpdateBanks` is being changed alongside this to take `banks` instead of `_obj`. Other helpers in these classes probably use `_obj` or `x` too and still need a look, but I'll limit this pass to the examiner biometric methods and that bank method.

No test should need new expectations, because behaviour is identical. Existing tests, or a quick check against a seeded SQLite file, should confirm three things. The list comes back newest `ExaminerID` first. The joined templates keep the group, team, examiner code and descending marking order, and still drop examiners without a biometric row. Calling the update with a null `FingerImage` leaves the stored image untouched, while a non-null image replaces it on the first matching row.